The save/load code in GameState holds the DES key and IV in two fields named someVIPTrash and someTrash. These names say nothing about what the fields are and look unprofessional in a shared codebase. They should be renamed to describe their role, following the class's member naming style. Save and load behaviour must stay exactly the same.

GameState keeps two private string fields, someVIPTrash holding "KEY_HERE" and someTrash holding "IV_HERE_". The load path reads them when it builds a DESCryptoServiceProvider for decryption. The save path reads them again for encryption. In both places they go through Encoding.ASCII.GetBytes into DES.Key and DES.IV. The names hide that one field is the key and the other the IV, so a reader has to trace the usages to find out. The class already uses an m_ prefix for members, as in m_GameStates. Calling them m_DesKey and m_DesIV matches that convention and states their role.

This is a pure rename. I am leaving the values, the field types and the crypto setup alone, so saved files stay readable and nothing about the format moves. I could pull the duplicated DES setup into a helper, but that is a separate change, so I'm keeping this one minimal. The fields are private, so only the references inside this class need updating. A quick search for the old names is still worth doing. A round-trip test that saves state and then loads it back, with LoadFailed staying false, pins down that behaviour is unchanged.